When a login's token expires while several calls are in flight, as when an equipment page loads its widgets together, every refused call tries to refresh it on its own. A refresh token serves once, so the extra refreshes fail and the user can get logged out. The calls refused together should share one renewal so the session stays logged in.

Today Send reads Authenticator.Get().AccessToken inside the SendOnce call, and on an auth error it calls RefreshToken() without arguments. When the equipment's widgets load together after the token expires, each refused call starts its own refresh. The first one consumes the refresh token, and the rest probably fail, which can drop the login. I want Send to keep the token it actually sent and pass it to a RefreshToken(refused) overload on the Authenticator. That overload hands every call refused with that same token the one refresh already under way. If the current token has already changed, through a refresh or a new login, it reports success without refreshing again. I prefer this to a plain lock around RefreshToken(), because a lock would still run the refreshes one after another and each would burn a new refresh token.

The retry still re-reads AccessToken after the refresh. The fixture has to expose TapOnTheRadar on its own. The test expires all tokens, opens the radar's equipment page, and checks that demo.user is still the logged user.